When a player sells an enhancement item from the depot detail screen, the confirmation popup and the success popup fill the item slot with the master record's atlas_name. That is an asset identifier, not the item's display name, so players see a sprite key instead of the item's name. Both popups should show the item's proper name, such as "Sell enhancement name 2?".

In DepotEnhancementDetailMenu, OnClickSell and EnhancementSellSuccess each build their message with string.Format on the "DialogMessage_AccessorySellConfirm" or "DialogMessage_AccessorySellSuccess" text. The argument passed in is m_UserEnhancementData.MasterData.atlas_name. atlas_name probably names the sprite atlas entry, so it is the wrong field. The master data also has a name field, which is probably what the detail screen's m_lblName shows. I'll pass MasterData.name in both places. The format strings, dialog titles, callbacks and button labels stay as they are. Only the substituted value changes.

The same copy-paste mistake appears in UnitFoodDetailMenu, GardenEnhancementDetailMenu, DepotMaterialDetailMenu and GardenMaterialDetailMenu. The material screens use m_UserMaterialData.m_Mastar.atlas_name. All of them need the same fix so the sell popups read consistently. For tests, after tapping EnhancementDetail.OnClickSell (and MaterialDetail.OnClickSell), the popup's lbMessage should contain the display name, for example "Sell enhancement name 2?". That assertion goes in both the depot tests and the food-list flow, before the existing check of the sell request ID.